The parsing extensions in WELROFEN.SmartMethods keep their own private check for "null or DBNull", so the rule for what counts as a missing database value can drift from the rest of the codebase. They should use the shared null check instead, so ParseString, ParseStringN, ParseDoubleN, ParseBoolN, ParseDateTimeN and the decimal parsing all agree with other callers. The separate double overload of ParseDecimalNvl also duplicates what the general overload already handles and should go. Callers must see no change in results.

Today the class has a private IsNull(object) that returns true for null or DBNull.Value. TryDecimal, ParseString, ParseStringN, ParseBoolN and ParseDateTimeN all start with it, and ParseDoubleN uses it right after its TryDecimal call. A general object-level IsNull extension is probably available elsewhere in the project, since the goal is one shared definition. Keeping a private copy risks the two checks drifting apart. I want to delete the private helper and call value.IsNull() at each of those places. That only works if the shared extension treats exactly null and DBNull.Value as missing. I still need to confirm that, and confirm it resolves in this namespace. If it also treated empty strings as missing, ParseString and ParseBoolN would quietly change behaviour. Calling it as an extension on a null receiver is fine, because extension methods are static calls.

ParseDecimalNvl(this double) boxes the double and hands it to ParseDecimalN, falling back to 0m, so NaN and infinity become 0. Other code calls ParseDecimalNvl on plain objects, for example old["GEBUCHT"], so an object overload exists. Once the double overload is gone, calls with a double bind to that object overload. I need to check that the object overload also gives ParseDecimalN(value) ?? 0m, so that NaN and infinity still yield 0m and do not throw. I also need a project-wide look for callers that pass a double and might now resolve differently.

Tests should fix the edge cases. Null and DBNull must give string.Empty from ParseString. They must give null from ParseStringN, ParseDoubleN, ParseBoolN and ParseDateTimeN. TryDecimal must return false for them. A double NaN, positive infinity and an ordinary double passed to ParseDecimalNvl should give 0m, 0m and the matching decimal.